The Kymera user control and the EQ view contain casts that do nothing: a bool cast to bool, and a cast to IConfigurableElement on a value that already exposes those members. They add noise and analyzer warnings. The code should read cleanly and behave exactly as it does now.

In the display-type switch, configElem is already typed as IConfigElement, yet the code casts it to IConfigurableElement just to read DisplayType. The EQ view does the same to read QFormatValue, which suggests IConfigElement probably inherits those members. I still need to check that IConfigElement does not declare its own DisplayType that would resolve differently once the cast is gone. In the toggle handler, isChecked is already a plain bool produced by casting curButton.IsChecked, so wrapping it in another bool cast does nothing.

I drop only the casts that are truly redundant. I keep the nullable-to-bool conversion on IsChecked and the "as" cast, because those are conversions that do real work. The EQ view gets the same treatment for its int, double, float and loop-index casts. No behaviour should change, so I don't need new tests. The build has to pass, and the existing checks should still show the same DisplayType case chosen and the same selection update when a button is checked.